The travel mode tests are split into two facts that each build a fresh TravelModeManager. I want one test that checks name uniqueness and approval-mapping replacement and deletion on the same manager. That covers the mapping work on a manager already holding a travel mode, and trims repeated setup.

Right now one fact inserts a "Coach" mode and checks IsTravelModeNameAllow. "COACH" with id 0 is refused and "coach" with id 1 is allowed, so the check ignores case and probably skips the row with the given id. The other fact starts from an empty TravelModeManager. It adds a TravelApprovalHdrMaster mapping for designation 4 with two levels, then adds it again with a single level, and asserts the replacement and deletion. Because the mapping test never sees a manager that has travel modes, it can't show that the two concerns leave each other alone.

I'll fold both into one fact and keep a single manager. The name checks run first, then the mapping steps follow on the same instance. A shared fixture or constructor would also remove the duplicate setup, but that is more machinery than two short scenarios need. The assertions after the second AddTravelApprovalDegignationMapping call stay as they are. The combined test must still pin the case-insensitive refusal, the self-exclusion by id, and the replace-then-delete behaviour with one Coach row already present. The test needs a name that reflects both halves.